Regex text-replacement rules fail to match in files whose text is processed as bytes, while literal rules on the same files work. A rule's regex pattern should match the same way its literal form does, so pattern-based edits take effect on the files they target.

In this loop, each rule whose from is non-empty and whose files pattern fits the relative path rewrites text. The literal branch passes both from and to through AsBytes before calling Replace. The regex branch converts only the replacement and hands rule.from to Regex.Replace untouched. The text appears to be held in the same byte-oriented string form that AsBytes produces, probably the same form the rgbRe pass works on. If so, a raw pattern containing any character that AsBytes re-encodes will not match, even though the literal version of that rule does.

The fix is to run the pattern through AsBytes in the regex branch too, so both branches treat from the same way. One edge case needs a look: AsBytes must not break regex syntax. Metacharacters are ASCII and should probably pass through unchanged. A test should pin down that a regex rule containing a non-ASCII character rewrites the file the same way the equivalent literal rule does.